Restoring a backup with the file name box left empty should not be treated as a real restore. Today it is unclear what the user is told, and the program may lose its hold on the current database. The user should get one message explaining the problem, and the program should keep working with the database it already had open.

The Restore helper in the tests fills in fName, sets chkCmp for .zip names, and clicks button1. It then pumps messages while the form stays visible, no Failed message has appeared, and less than 10 seconds have passed. That exit condition assumes every failure produces the Failed text. An empty file name probably fails with a different message, and then the helper either waits out the full timeout or stops for the wrong reason. The restore seems to run from timer1, so I will wait while timer1 is Enabled instead. That tracks when the work actually ends, whatever message it shows. If the timer never starts, the loop ends at once and the Pump() that follows still delivers any pending message. The existing successful-restore test has to keep passing with this new wait.

The new test plants the inventory data and restores with an empty string. It asserts that exactly one message is shown, without fixing its text. Then it opens CreateYear and expects comboYear to hold 2 rows, which shows the original database is still open and readable. The restore form itself probably needs a guard against an empty name that keeps the current connection intact; that code still needs a look.